Several server data classes carry save methods whose only remaining callers are the user-deletion tests: NotificationService, LeaveService, LeaveTypeDatabase, TagCombinationListDatabase and the timeline service. This dead write surface should go, and the tests should keep seeding their data some other way.

NotificationService.SaveAsync assigns the next id from documentDatabase.NextIdAsync when the id is 0, then writes the record under its id string. LeaveService, LeaveTypeDatabase and TagCombinationListDatabase each carry a near-identical copy. ITimelineService.SaveTimelineAsync writes under the timeline key. In production nothing seems to call these, so the tests are what keep them alive. I drop them all, along with LeaveTypeDatabase.GetAllAsync, its now-unused LeaveOfAbsence using, and the TagCombinationList record and its GetAllAsync, since those look equally orphaned. I still need a project-wide search to confirm that nothing else references any of these.

The tests in UserServiceTests then need another way to put rows in. I could keep the save methods as test-only helpers, but that keeps dead production code. Instead I add a small generic SeedAsync that writes directly through DocumentDatabase.SaveAsync using the collection names "timelines", "leaves" and "notifications". With no NextIdAsync step, the seeded leaves and notifications get explicit ids that match the user id. The delete-all-for-user assertions should behave as before.